The startup test for the main window fails when it runs under a headless X server. The test launches the program before any window of its own is open, and at that point the server is usually resetting and turns the connection away. The program launch and the window checks need to pass reliably in that environment.

Right now ProgramStartsAndMainWindowOpensEachNamemaker starts Quavator.exe under mono first. It waits 5000 ms, kills the process if it is still running, and asserts that it did not exit early, using standard error as the failure message. Only after that does it create and show Quavator.Form1 and click Button1 through Button4. On a bare X server with no client attached, the server resets, and while it resets it refuses connections. So the child process probably cannot open its display, exits early, and the test fails for reasons that have nothing to do with the program.

The simplest fix that stays inside this test is to reorder it. I move the process launch inside the Using block for main, right after main.Show(). The test's own window then holds the X connection while the child starts. The assertion, the timeout and the button clicks stay as they are. I also add a comment explaining why the order matters, so nobody moves the launch back out. The test should still pin down that the program stays alive for the whole wait.